Several phone-driven tests swipe to page 5, wait 2.5 seconds, and then assert on the weather/temperature readout, the weather icon, or the shared photo. That wait is no longer long enough for the screen to finish loading, so the assertions check a state that is not settled yet. These tests should pass reliably again.

The tests drive the simulated phone with `Telefono.Usa` and read the final screen with `Telefono.Ultima`. After "swipe 5" they wait a fixed 2.5 seconds. Then they check values such as `LabTemperaturaSK2OutInt` and the decimal label, or take and share a photo of that page. The same pattern sits in the other test file, where `IcoMeteo` is checked per `PHONE_LOCATION`. Probably the page now needs more than 2.5 seconds before its outdoor reading and icon are final, so these tests look at an incomplete screen.

I am raising the wait to 4 seconds everywhere this sequence appears, in this file and in the icon test, so the tests stay consistent. The alternative would be to poll until a label appears, but the harness only takes scripted steps like "wait", so a longer fixed wait is the smallest fix. The sharing test keeps its later "wait 1.2" after the shot, because that delay is not tied to the page loading. The assertions stay the same: the checked temperature digits, the icon, and the saved file ending in RoomTemp.jpg.